The XML docs on the pending-mutation record misstate two parameters. StoreDeviceId is described as the store owning the device rather than the device itself. EntityId mentions only clients and questionnaires, while mutations cover executions, measurements, tasks, rules, settings and internal tasks. Readers get misled, so the docs should describe the actual meaning.

The record documents a mutation waiting for transmission. Its param comments are stale. StoreDeviceId is described as "the store that owns the device", but the identifier names the device that queued the operation. EntityId says "the client being created or the questionnaire being edited", which looks like wording from a different domain. This checklist application mutates executions, measurements, tasks, rules, settings and internal tasks. Other doc comments in the application project are being corrected alongside this one, for example owner versus manager in the access checks and the gateway status name. So this belongs to a general pass to make the docs match behaviour.

I'm only rewording the Russian param text for these two parameters. Renaming StoreDeviceId or changing any types would break callers, and the problem here is the documentation, not the contract. There is nothing to test beyond making sure the XML doc still builds and matches the parameter names. I'll probably glance at the MutationType enum to confirm the list of entity kinds I name.